Calling LoadLogo with a hex string has no effect: afterwards the logo still holds its old bytes, so a logo cannot be restored from its text form. Loading should parse the string and actually replace the logo.

LoadLogo builds a local byte array named logo, sized to m_Logo.Length, and fills it from pairs of hex characters. It then ends with Logo = logo, meant to hand the array to what is probably the Logo property. VB identifiers are case-insensitive, so inside the method both names bind to the local. The last statement assigns the local to itself, and the Logo setter, with whatever copying or notification it does, never runs. I could write Me.Logo = logo instead. Renaming the local to bytes is clearer and removes the clash for anyone reading it later.

The parsing behaviour does not change. Nothing is treated as an empty string. Input shorter than the logo leaves the remaining bytes zero. Extra characters are ignored. A trailing odd character is dropped because of the 2 * i + 2 length check. A test should call LoadLogo with a known hex string and check that Logo returns exactly those bytes. It should also cover short input, which should be zero-padded, and Nothing, which should give all zeros.